Picking a priority for a DMA instance in the design-wide resources editor does nothing today. The choice is dropped, and the grid keeps showing the fitter's value or the default. Users need a priority chosen for an instance to be remembered and shown again, the same way an interrupt's priority is kept.

Right now SetPriority in the DMA resource class has an empty body, so nothing is kept. GetPriority only asks GetChannelAndPriorityData for the fitter's result, and if there is none it falls back to 0 marked as default. I want to store the choice per guid path in the DMA stored data and follow the interrupt model's format: the string "Default", or the number as text. I only write back through SetDataInDWRMgr when the value actually differs from what is stored. That way, re-selecting the same value does not mark the document as changed.

In GetPriority, a stored entry has to come before the fitter lookup. "Default" maps back to a default CyPriority built from m_info.Default, and anything else is parsed as an int. A value that does not parse would throw, which is probably fine since only SetPriority writes these entries. The type converter also needs to accept a CyPriority as its source, because the drop-down hands one over. Tests should check three things. First, a stored value survives the round trip for both default and numbered priorities. Second, setting the same value twice writes only once. Third, an instance with no stored entry still reports the fitter's priority.